The StringListKey class names every parameter `a`, in its setters and in both `Equals` overloads. This hides what each argument is, and the code reads worse than the usual .NET style. The parameters should get descriptive names that match the conventional overload signatures. Behaviour, including the order-sensitive item comparison, must stay exactly the same.

Right now `SetFirstNumber`, `SetSecondNumber` and `SetItems` each take a parameter called `a`. `Equals(object a)` casts it to StringListKey and passes it on, and `Equals(StringListKey a)` null-checks it and then compares the two numbers and runs `SequenceEqual` over the items. The single-letter name tells the reader nothing. In `Equals` it also clashes with the documented meaning of the compared key. I plan to use `value` for the setters, which is the idiom for property-like setters, `obj` for the object override, matching `object.Equals(object obj)`, and `other` for the typed overload, matching `IEquatable<T>.Equals(T other)`. I'd rather not turn the getter/setter pairs into properties: that would change the public surface and is more than a rename.

This is a pure rename, so the null check, the field comparisons and the in-order sequence comparison stay untouched, as do the doc comments. Renaming `a` to `obj`, `other` or `value` collides with no existing member here. Callers that use named arguments would break, which is probably unlikely but worth a quick search. Existing equality tests should still pass. One test worth pinning down is that keys with the same strings in a different order stay unequal.